The FF binary-transfer decorators are full of casts that do nothing, because the values already have the target type. Examples are casting ResponseData to CaBinaryTransferResultData, BlockInstance to byte, and TempLocals to object[]. This noise hides the real conversions and makes the decorators harder to read. The casts should go, with behaviour unchanged.

In this decorator, TempLocals is assigned from context.PeekObjects() and then cast to object[] before indexing. The default branch of the status switch also passes a null cast to CaBinaryTransferResultData into Logger.WriteError. Similar casts appear across the sibling decorators on ResponseData, BlockInstance, RequestData.Version and SequenceParameters. I take the property and parameter types to already match. I still need to check that TempLocals is typed object[], because the element casts to byte[] and to FmsServiceErrorResponse.ErrorClassCodes depend on it.

The null cast is the risky one. If WriteError has another overload that a bare null also fits, the call becomes ambiguous or binds to a different overload, so I need to check the overload set first. The casts on the tempLocals elements stay, because those are real conversions out of object. A build with no new errors, plus the existing status-handling tests, should show that nothing changes. A test that pushes known locals and checks command, responseData and errorClass would pin that down.